The trash (Papierkorb) drops cases whose invoice no longer exists in the ERP, so a user cannot see them or get them back. Every case put aside should appear, and one without an invoice should list normally with no open amount.

The trash view should show every case put aside. The test fixture has R-1014 to R-1017 there, and they list. A case whose kRechnung no longer matches an invoice in eazybusiness, though, probably gets filtered out. The query most likely inner-joins the invoice data to get the open amount, so a row with no invoice match simply vanishes. I will make the invoice side optional, probably a left join, and let a missing open amount show as none instead of removing the row. I will not skip such rows on purpose: the user still needs to find and handle them. I still need to check that the grid and any amount formatting handle a null value without breaking.

The test adds a belmefenAuftrag row for kRechnung 99 with status 40 and R-1099, created 99 days ago. It then expects R-1099 to head the RechnungsNr column before R-1017 to R-1014, so the order of the result matters. The existing search for R-1016 must still narrow the list to that single case.